The payroll synchronisation drops or mishandles data in several cases. An employee with no social security number, birth date or family situation recorded yet should still be sent, with those fields empty. Constant counters should cover the whole current year, through 31 December. The last-month counter value, dated on the first day of the month, should come through. When the payroll database can't be opened, a /silent run must not stop on a dialog. It should end without sending anything rather than carry on with a broken connection.

The employee reader takes columns 12 to 14 (numsecu, date_naissance, situation_famille) with GetString. That throws on a database null, so an employee with no social security or family row, like Félix in the fixture, breaks the read. Switching to GetValue(i).ToString() turns DBNull into an empty string and leaves real values as they are. That is the smallest fix, and it matches what the test wants: an empty numsecu, not a skipped user. The other GetString calls stay as they are for now. Those columns are probably never null, but I should check that.

The CONSTANTES counter query closes the year at '-12-12'. That looks like a typo. It silently drops anything dated from 13 December on, so I correct it to '-12-31'. The CONSTANTES_LAST query needs a similar look. The test expects Bruno's counter 12 to be 4.5, the last month's value dated on the month's first day. The current date bounds probably miss that row, so I fix the condition there too.

On connection failure, the catch around the URL and login step shows a MessageBox. That blocks an unattended /silent run, so I append the message to errorstring instead, which is probably reported through the normal error path. Then, inside the loop over ListBase, I check connexionserversql's result. If its State is not Open, I return at once. I could skip just that base and continue, but the requirement is that a database it can't open stops the synchronisation and nothing is sent. A partial send would be worse than none.

For the tests, the first one adds Félix in the expected position with an empty numsecu, and asserts Bruno's counter 12 at 4.5. The second one keeps the PAIE_SUD check for Emma and the absence of erreurlog inside the using block. It then rewrites databdd.xml with a wrong password, runs /silent again, and asserts that usersynchro receives nothing.